The test suite never checks what happens when a user asks to check for updates and the updater executable is not next to the application. The user should get a message box that names the missing file's full path, not a silent failure or a crash, and a test should hold that in place. The database settings test is also thin. After saving, reopening the dialog only checks the database type, so a field that fails to reload would slip through. It should confirm that every field comes back exactly as entered.

Today the tests have one helper, ClickOK. It fills the six text and combo inputs of a shown DB_Config with MySQL values and starts a 200 ms WinForms timer. On each tick the timer looks for any open form that is not a DB_Config, reads its private msgbox_text field, and closes it. The helper then presses the dialog's AcceptButton and returns whatever text it caught. The timer-and-reflection trick is the useful part: it lets a modal message box be captured and dismissed inside a headless test. It is tied to the config dialog, though, and the way it finds the box, "anything that isn't DB_Config", would be wrong when no DB_Config exists or when some other form happens to be open.

For the missing-updater case I need that same capture around a different action, PublicStaticMethod.GetPath_AndExecute. So I will split the capture into a general helper that takes an Action, runs it, and returns the message text or null. I will match the box by its type name, MessageBoxForm, rather than by exclusion. That name is the type whose msgbox_text field the helper already reads by reflection, so matching on it targets exactly the forms the reflection works on. ClickOK then becomes a thin wrapper: fill the inputs, then hand the AcceptButton's PerformClick to the helper.

The new test renames AutoUpdate.exe in the test output directory to a side name and restores it in a finally block, so the existing test that expects "AutoUpdate started" still finds the file whatever the outcome. It asserts that the captured message contains the full expected path. If no box appears, the helper returns null and Assert.Contains fails, which is the right result. Whether GetPath_AndExecute already shows such a message, and with that path in it, still needs a look. If it doesn't, this test will expose that.

For the settings round trip, I will lift the six values into a shared array, Good, plus a small Inputs helper that returns the dialog's text and combo controls in order. ClickOK puts the supplied password in slot 4 and takes the other five from Good. After a successful save, the test reopens the dialog and compares every input's text against Good. That covers type, server, port, user, password and database together. It replaces the single ComboBox check and the raw search for "Password=att" in ServerConfig.ini, which tied the test to the file's text format instead of to what the user actually sees. The GetDB_ServerName assertion stays, now reading its expected value from Good[1].

Edge cases: the positional input order has to match on both fill and reopen, and it does because both go through Inputs. The password slot only equals Good[4] in the success test, since that test passes "att". The timer is disposed after the click returns, though not if the click throws.